In SelectInvItems, the csGlobal and csData locals are named grc and pcd. These short names don't say what the objects are, and they don't match the naming used elsewhere. Rename them so the method reads clearly, without changing its behaviour.

SelectInvItems builds the "sp_InvoiceItems_Select_List_By_Invoice_ID" call string and creates a csGlobal (grc) and a csData (pcd). It sets ConnVistaDB from the global's Conn and fills a data table through FillDataTableVistaDB. If ErrorReturn is empty it copies DataOut into dtInvItems; otherwise it copies the error text into sErrorReturn. At the end it nulls the csData reference. The logic is fine. The only problem is that grc and pcd give no hint of their types, so I'm renaming them to cGlobal and cData. That follows a type-prefix style and echoes the class names.

This is purely a rename of locals, so every use has to move together: the connection assignment, the SQL and fill calls, the ErrorReturn check and copy, the DataOut read, and the final null assignment. Nothing leaves the method, so no other code needs to change. I'll leave the comments as they are. A quick build will confirm nothing still refers to the old names. Behaviour is identical, so an existing test that loads the items for an invoice and checks the error path should pass unchanged.